Registrations for an event currently do not check whether a doctor's CRM is already registered in that event, so the same CRM can end up with several registrations. We need a way to detect this so duplicates can be refused. The association-type enum is now named TipoAssociacaoE, so the search filter must use that name.

The repository can already answer whether a given `TokenCobranca` exists, by doing a case-insensitive `Single` lookup. Nothing answers whether another registration in the same `EventoId` already carries the same `UsuarioEvento.Crm`. I'll add a boolean check built on `Any` instead of copying the `Single` pattern. `Any` expresses "does at least one exist" directly, and I probably shouldn't lean on `Single` when several duplicates could already be stored. The check has to skip the registration that is being edited, so it ignores rows whose token equals the caller's token. Both sides fall back to "" when null. So a caller with no token never matches rows whose token is also null, and I want to keep that behaviour in mind. The CRM comparison is exact, so callers probably need to normalise the value first.

Other files now refer to the enum as `TipoAssociacaoE`, so the search filter here has to change too or it won't compile. Tests should cover four cases: same CRM and event with a different token gives true, the same token gives false, a different event gives false, and a different CRM gives false.